When I release W, the car in the MyCarController2 script coasts at double its speed: at speed 4 with axis 1 it covers 8 units per second instead of 4. Coasting from 0.3 can also leave runSpeed at a small negative value, and that value only clears once all driving keys are up. Coasting should move the car at exactly runSpeed, and runSpeed should never stay negative.

At present, translation starts as axis * runSpeed. When W is up, axis is not -1 and runSpeed is above zero, runSpeed is then added on top of that. With axis 1 the car travels at 2 * runSpeed, and before any W press (axis 0) it travels at runSpeed. I want coasting to equal runSpeed whatever axis holds, so I assign translation = runSpeed in that branch and stop adding to it. This also gives the axis 0 case the same behaviour. Scaling by axis is the other option the code suggests, but it would leave the car stuck before the first W press, so I'm not taking it.

The clamp is the second problem. The 0.44 coasting step can take 0.3 down to -0.14. The clamp only zeroes runSpeed when W, S, A and D are all up and runSpeed < 0.5. So holding A or D while coasting keeps a negative speed in place. I'll make runSpeed < 0 zero it unconditionally and keep the under-0.5 rule as it is. The comments need to describe the new behaviour. MyCarController has the same coasting and clamp code, so it gets the same fix and comment updates. A test should check that coasting with axis 1 at speed 4 moves the car 4 units per second, and that going from 0.3 to -0.14 while D is held ends at 0.